Some auto-generated settings panels do not work. If the caller never sets the binding flags, no property rows are produced at all. Properties marked with the hardware control type get no dropdown. Combo boxes are named only by their member name, so callers that expect a combo's member name after an underscore cannot find it. These panels should build and bind like the others.

The row control names its input control with the bare member name, whatever the control is. Some callers probably find the member of a combo by taking what follows the '_' in its Name, so a combo named just by its member breaks that lookup. I prefix "cmb_" only when the input is a ComboBox and leave other controls named as they are, so any existing lookups on them keep working. The panel builder passes `flags` straight to GetProperties. When a caller leaves that field unset, the value is 0, GetProperties returns nothing, and the table comes out empty.

Rather than chase every caller, I treat 0 as "public instance members", which is what the callers plainly intend. Explicit flags still pass through unchanged. In the control factory, CtrlType.硬件 falls through to no case, so a property of that type gets no control. I route it to the ComboBox case so its EnString options fill the list. A test should show three things: a panel built with default flags lists the UIHelp properties, a hardware-typed property gets a combo with its comma-separated items, and that combo's Name is "cmb_" plus the member name.